When a card moves several times to the same position, the filtered result entity provider sends the card's copy with parent links taken from the live card instead of from the delta. The copy should carry the delta's current and previous parent IDs, as the unfiltered provider does. Otherwise clients attach the card to the wrong parent.

In the branch where the card is not yet in updatedEntitiesListToSendOff and has moved more than once to the same position, we call card.CopyCard with the delta's prevPos and curPos and set entityID from the delta. The parent IDs, however, come from card.currentParentEntityID and card.previousParentEntityID. A comment admits that this differs from the unfiltered provider, which uses the delta's parent IDs. The result is a copy whose positions describe one move and whose parent links describe the live board state. Those two can disagree.

I'll take curParentEntityID and prevParentEntityID from entityWithPotentialDelta, matching how positions and entityID are already handled, and drop the comment. When the delta leaves a parent unset, the copy now gets that unset value instead of the live card's parent. This is consistent with the unfiltered path.

A test should call PopulateUpdatedEntities directly with an UpdatedEntity moving a hand card to Player1Active, with curParentEntityID set to the active entity. It should assert that the single sent CardEntity carries that parent.